The comments on the dependency classes in the device model open their justification with the label "Evidence:". It reads like a reviewer's case file rather than documentation, and it makes the comments awkward to read. Reword these comments across the device model so each one says plainly what rule the class follows and where that rule comes from, pointing the reader to the source text without the label. The facts, the quoted texts and the argument lists in parentheses must stay exactly as they are. No behaviour may change.

Each dependency class here carries a comment: either a summary block or a single line above the class. It names the parameters the class reads, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 or SMR_MediumType_1, and justifies the rule. The justification opens with "Evidence:" and points to a menu page, a help text or an _Attrs description. Examples are the Heartbeat start page groups behind PSHeartbeatVerification_Button_GlobalDep and the related start buttons, and the Online_Guidance20 SIL locking and proof test pages. The code underneath is untouched. This is purely about how the comments read.

The label is the problem. "Evidence" frames every comment as an argument that still has to win someone over. A reader wants to know which rule the class applies and where to check it. The same pattern shows up in the sibling files of this namespace: the simulation and temperature dependencies, the password buttons, and the identification entries guarded by HOLockedDependency. So I want one consistent wording everywhere, not a fix in one file only.

I won't do a blind search-and-replace with a single word, because the label sits in different grammatical positions. Where it follows the parameter list in a summary or block comment and introduces a noun phrase, such as "its text …", "the SIL locking start page of Online_Guidance20 …" or "their _Attrs say …", "See" fits and keeps the pointer to the source. Where the rest is a full statement, I drop the label and capitalise the next word. One case is the NE107 table summary, whose sentence is "the build-up, SPD and foam pages … need these options". Another is the line comments above the start-button classes. Where the comment opens with a quotation, as on Commissioning20_Button_GlobalDep, the quotation simply stands first. The "Evidence for both:" comment before the logout buttons in the password file needs a light rewrite to "For both, see the help texts …", so it still covers both classes.

The edge cases are about keeping content intact. The parenthesised parameter lists must stay word for word, because they document the argument order the code reads. Quoted strings from help texts and _Attrs must not be touched, including the "@1" remark on the menu-text dependencies and phrases like "to unlock the safety locking the sequence needs to be restarted". Sentences such as "no rule on … is stated" or "they are only read" have to survive unchanged. They record deliberately open points, and rewording them could suggest a rule that does not exist. Long wrapped summary lines should keep their breaks, so the blocks stay readable. I also need to make sure the capitalisation after the dropped label is correct, for example "Hidden, …" and "Its label …".

Beyond the files already in hand, other files in this namespace probably use the same label. I should search the whole project for "Evidence" in comments and apply the same rules there, so no stragglers mix the two styles. XML doc summaries feed IntelliSense, so the new wording will show up there too. That is harmless, but another reason to keep each sentence grammatical.

Since nothing executable changes, there is no new behaviour to test. The build should succeed with no new warnings, especially XML documentation warnings from the edited summary blocks. The existing dependency tests should pass unchanged. A simple check worth keeping is a search across the namespace that finds no remaining "Evidence:" comment, so the wording stays uniform as new dependency classes are added.